Item function types are referenced through several overlapping enums across the client. This item tip view uses one set (dream, avatar, VIP and copy-bag types), while other screens use different ones for the same concepts. Those parallel definitions can drift apart, so an item may be classified one way here and another way elsewhere. The tip view should check function types against the same canonical item-config definitions the rest of the client is moving to. Dream items, costumes, VIP cards and copy-bag items must keep their current display and path-hiding behaviour.

Today this view branches on `icd.getFuncType()` against `ItemFuncType` members. In the tip setup, a dream item shows `m_dallTxt` with an "x" plus `getExtra()` and the description, and clears the hook text. An avatar item builds an attribute dictionary from `getAvatarAttrDic(key)` and shows `m_attrCon`. A VIP item looks up the `VIP_REMOVE_COST_DIAMOND` constant. Further down, a dream item hides `m_pathContainer` only while the `POCKET_WIPE_MEDIATOR` window is visible, and a copy-bag item always hides it. The problem is not these branches. It is that `ItemFuncType` is one of several parallel enums for the same numbers. `kFunctionTypeEnum`, `ItemDefine.ItemFuncType` and `Enum_ItemType_FuncType` do the same job, and they are being folded into the constants on `ItemConfigData`.

I switch each comparison to the `ItemConfigData` constant that means the same thing. Dream maps to `FUN_TYPE_WIPE_DOLL`, avatar to `FUN_TYPE_AVATAR`, VIP to `FUN_TYPE_DIAMOND`, and copy bag to `FUN_TYPE_DROPID`. The names do not line up word for word, most of all VIP versus diamond and copy bag versus drop id. So I still need to confirm each numeric value equals the old enum member, or the wrong branch fires silently. I keep the `(int)` casts as they are. If the constants are already ints the cast does nothing, and keeping it leaves the comparison's form alone. The Chinese comments stay as they are, since they describe the item category, not the identifier.

The other references to `ItemFuncType` in this file, and in the files not yet migrated, still need a look. The old enum can only go once nothing uses it. A test should check that each of the four item kinds takes the same branch as before: dream text with the count, the avatar attribute container, the VIP diamond cost, and path hiding both with the wipe window open and closed. It should also check that an item of any other function type falls through to the quality sprite or the default path.